The packet-decoding code checks which alternative of an ASN.1 CHOICE it holds by comparing ChoiceID against bare integers such as 1 and 2, with comments to say what each number means. This is hard to read and breaks silently if the generated numbering ever shifts. Each such check should instead refer by name to the alternative it means, with behaviour unchanged.

In this file the IEEE 1609.2 unwrapping tests packet.content.ChoiceID against 1 for unsecured data and 2 for signed data. It then tests signed.signer.ChoiceID against 1 for digest and 2 for certificate, and anything else falls back to "signed". Only the comments (and the casts to Opaque and SignedData) tie those numbers to their meaning. The generated ASN.1 classes already carry named choice constants: IEEE1609dot2.Ieee1609Dot2Content._UNSECUREDDATA and _SIGNEDDATA, and IEEE1609dot2.SignerIdentifier._DIGEST and _CERTIFICATE. The TIM decoding already uses that style with DSRC.TravelerDataFrame_content._WORKZONE and the like. So I compare against those names rather than adding local enums or keeping numbers with better comments.

These constants presumably equal 1 and 2. That still needs checking in the generated code, so that the mapping to "unsecuredData", "digest" and "certificate" stays as it is and the "signed" fallback still catches other signers. The same cleanup applies elsewhere: probe IDs, detected-object data, node lists, offset systems and LL node deltas. In the TIM paths, the ITIS checks should use each element type's own _ITIS constant instead of the ITIS.ITIScodesAndText_element_item one. A regression test should pin down that unsecured, digest-signed and certificate-signed samples still get the same sec label.